The device picker still names preference scopes and model-list kinds in the old way: it reads project settings through PreferenceTypes.ProjectPreferences, and it gathers temperature-unit candidates from ModelInfoListType.ProductTemplates. Elsewhere in the codebase, project-scoped preferences are now read under a single Project scope, and control-station models come from one shared list. The picker has to use the same vocabulary. That keeps it building against the shared enums, and it makes it read exactly the project settings and model set the rest of the application uses when it filters devices or swaps models after a temperature unit change.

The picker reads project-level preferences in several places. One check decides whether the user may change a setting, and it returns the negation of the LoadPreviousView preference. The device filter asks FaceplateSystemGroupManager for the faceplate system group and the faceplate style of a control-station device. GetFaceplateStyleForSeeTouchAndMaestro reads a faceplate preference and an opening preference. All of these pass PreferenceTypes.ProjectPreferences as the scope. Separately, the placeholder replacement logic builds its candidate models from ModelInfoListType.ProductTemplates and keeps those whose TemperatureUnitInfo matches ProjectModelView.GetInstance.TemperatureUnits.

The rest of the solution is settling on one name for the project scope. In the project wizard, reads that used PreferenceTypes.CurrentProject now use PreferenceTypes.Project. The header comment there now says project-mode writes go to Project preferences and imported-mode writes go to Global ones. The model views already write through PreferenceTypes.Project. Model-list kinds are being consolidated the same way: the thermostat re-evaluation in the model views moves from ModelInfoListType.Thermostats to ControlStationDevices. The picker's use of ProjectPreferences and ProductTemplates is the odd one out. It will probably stop compiling once the old members go, and even if it still compiled, it would be reading from a scope name that nothing else uses.

I am changing the call sites rather than keeping the old members as obsolete aliases on the enums. Aliases would leave two names for the same scope, and the split between CurrentProject, ProjectPreferences and Project is the confusion being removed. I also want every project-scope read in this file to match the others, so that LoadPreviousView, the faceplate group, the faceplate style and the SeeTouch/Maestro preferences all come from one place.

The ModelInfoListType change needs more care than the rename, because it may change which models are considered. ControlStationDevices is probably broader than the old product-template list. Models with no temperature unit are still dropped by the existing TemperatureUnitInfo null check, so the predicate stays the same: non-null unit info, and a unit equal to the project's. I still need to confirm that the shared list holds everything the placeholder swap relied on. If it does not, placeholders could lose their replacement candidates when the unit changes.

On the faceplate side, the logic stays as it is. The style check runs only when the device has ControlStationDeviceInfo and its type reports CanChangeFaceplateStyle. Then IsModelValidForFaceplateStyle is evaluated against the project's style. GetFaceplateStyleForSeeTouchAndMaestro still returns FaceplateStyle.Unknown unless the two values are a FaceplateSystem and an OpeningType. If the Project scope returns null where the old scope returned a value, Convert.ToBoolean turns null into false. That would flip the LoadPreviousView gate to "allowed", so I want to check that the preference is actually stored under Project. The other files that use the old names are being updated separately, and this file has to match them.

A test should set LoadPreviousView in the project scope and check that the picker's gate follows it. It should set a faceplate system and opening type in the project scope and check that GetFaceplateStyleForSeeTouchAndMaestro returns the matching style, and returns Unknown when either value is missing. It should also change the project's temperature unit and check that placeholder candidates are drawn only from control-station models whose unit matches, with models lacking unit info excluded.